Once a level has ended, the level clock keeps running behind the end-of-level popups. If the player lets time run out, declines the watch-video offer and gets the level-fail popup, the timer restarts, and the video offer can come back on top of the fail screen. After a level is completed, the clock can also still hit zero and bring up the video offer over the complete screen. Once a level is won or lost, the clock should stay stopped. Game time should still run, so the delayed fail ad fires.

When time reaches zero, the GameManager offers WatchVideoPopup. Closing it leads to the level-fail path, and that path currently calls StartTime(). The comment there says time resumes so the delayed ad call can run. StartTime probably does two things: it restores Time.timeScale and it turns the level clock back on through StartTimer. The ad only needs the first. Because the clock also restarts, LevelTime counts down again from zero and re-triggers the video offer while the fail popup is up. LoadLevelComplete never touches StartTimer at all, so the clock keeps counting after a win.

I won't call StartTime in the fail path. Instead I'll set Time.timeScale = 1 directly and set StartTimer = false, and I'll update the comment to say the level clock stays stopped. I could make StartTime itself not start the timer, but it is probably also used for the normal resume after continuing, so I'll leave it alone. LoadLevelComplete gets StartTimer = false as well.

The test extends the continue scenario in three steps. After the continue gives 30 seconds, push the time to just above zero, step, and close the offer. Then assert three things: the fail popup is shown, the video popup is hidden, and timeScale is 1. Finally, run one second and check that the delayed "Ad action LEVELFAIL 3" is logged. The level-complete test should also show that driving the time to zero afterwards leaves the video popup hidden.